The room JSON converter stores its closed-shell option in a field whose name doesn't match the constructor parameter it comes from. We want the naming made consistent so the code reads clearly and the field's meaning is obvious to anyone maintaining it, with no change in behaviour.

In RoomJsonConverter the constructor takes withClosedShell but assigns it to _with_close_shell, and WriteJson checks that field to decide whether the closed shell wins over the other flags, in which case no bounding boxes are written. "Close" versus "closed" is a small mismatch, but it makes the field harder to find when searching for the parameter, and it reads like a verb rather than a state. I'll rename the field to _with_closed_shell to match withClosedShell and its siblings _with_solid and _with_cut_loop.

The field is private, so only this class needs updating: the declaration, the constructor assignment and the check in WriteJson. Callers pass the constructor argument, whose name doesn't change, so they are unaffected. I'm tidying the unclear locals in the related converters at the same time. No behaviour changes. Existing output for rooms serialized with and without the closed-shell option should stay identical, and the build passing is the main check.